The cactus brick in level 1-12 borrows its spikes from whichever smashy is being played. With Shotty, its burst is cut short along with Shotty's 0.15 s shots. The brick's spikes should always behave as its own, whichever smashy is chosen.

Today the cactus brick is built from Cacty's smashy prefab, and it takes its shrapnel from that prefab's SmashyCactus power. So its burst probably ends up sharing behaviour with the active smashy's projectiles. The new test's comment says that its spikes outlive Shotty's short-lived shots (0.15 s). Projectile already has a cactusbrick flag, which suggests a spike marked that way is exempt from the per-smashy treatment, though I still need to confirm that in Projectile.

I'll add a dedicated CactusSpike to CommonPrefabs, built with the Shot helper ("Spike", size 0.08) and marked cactusbrick = true. It is created after Smashies. LevelParts.Cactus then uses it instead of power.shrapnel. A shared prefab is better than patching each instantiated spike, because CactusBrick can keep instantiating whatever shrapnel it is given. I'll also add a comment on the field noting damage 2, which I should check against Projectile.

For tests, I'll factor the existing burst scenario into a helper. Flamey's check stays at 20 or more spikes. A new Shotty case runs 0.25 s past the burst and asserts that spikes still exist.